The CPR card reader decodes episode data wrongly. Each episode's raw data is taken from the wrong place in the parent section's buffer, and the last rate bin is filled from the wrong property. Per-episode values should come from the correct data and the intended rate-bin property.

When I build each episode, I copy its bytes out of `ed`, the parent section's buffer. The source offset is `epSec.rfAddr() - ESec.rfAddr()`, but the length is `epSec.numOfRfWords() * 4`. That tells me the addresses count in words of four bytes. So the offset is in words and is used as a byte index. For any episode after the first, this reads from too early in the buffer and produces garbage properties. The fix is to multiply the address difference by 4, which puts it in the same units as the length. An episode at the section start has a difference of zero, so it was already right. I should check that a word-scaled offset plus the length stays within `ed`.

The second bug is in the loop that fills `RateBins`. `RateBins[5]` matches on "PercentRateGreaterEqual40", which looks like a typo for the 140 threshold. Because `Contains` is a substring test, a key ending in ...Equal140 does not contain ...Equal40, so the broken pattern never matches the 140 property. A test should cover an episode at a non-zero word offset and check each rate bin against its property.